Several generated business objects refer to their base classes from AlteTra.Velnefen.Outils (AdresseObject, TiersObject, BanqueObject, HistoriqueObject and others) by short name only. That name can become ambiguous, or resolve to the wrong type, when another namespace in scope brings in a class with the same name. The inheritance should be unambiguous, so these classes keep compiling and derive from the intended Outils types.

Today EtablissementAdresseObject in AlteTra.Velnefen.Dossier derives from plain AdresseObject. Its nested FactoryContext derives from AdresseObject.Factory.FactoryContext. Both names are resolved through the file's using directives and the enclosing namespace. If any imported namespace, or Dossier itself, exposes a type named AdresseObject, the reference becomes ambiguous or binds to the wrong type. The same pattern appears in the organisme, lieu de travail, banque, historique, paramètres, tiers déclarant and contrat externe objects. I can't rule out a clash in any of them. Aliases or reordering usings would be fragile, especially in generated files, so I'll write the fully qualified AlteTra.Velnefen.Outils name on both the class and its FactoryContext base.

Both spots have to change together. If only the outer class changes, the nested context could still resolve to a different FactoryContext. For consistency I qualify even files that sit in Outils already, such as TiersContactObject. The generator that emits these classes probably needs the same rule, otherwise regeneration will undo it; that still needs a look. A build with every namespace imported is the real check. A reflection test could also confirm that each class's BaseType belongs to the Outils namespace.